On the victory screen, beating the last remaining creature of a region, or of the whole game, crashes. Rebuilding the remaining list throws once it is empty, and so does drawing the next creature. Players who finish a region never reach the success screen. The random draw is also off by one: the last entry of a list is never chosen, and a one-entry list always gives its first entry. Clearing the final creature should save an empty list and lead to the end-of-region or end-of-game screen. Every remaining creature should be drawable.

When a creature is cleared, the script removes its number from the global list "pokemons_tout" and from the matching region list ("pokemons_kanto", "pokemons_johto", "pokemons_hoenn" or "pokemons_sinnoh"). It rebuilds each list as a comma-joined string with a trailing comma. It then cuts that comma with Substring(0, Length - 1). If the removed creature was the only one left, the rebuilt string is empty, Length - 1 is -1, and Substring throws. So the scene dies exactly when the player wins the region, and the success screen is never reached.

The draw has two more faults. The guard "Split(',').Length > 0" is always true, because splitting an empty string still gives one empty element. An empty list therefore reaches int.Parse on "", which throws. The index comes from Random.Range(0, Length - 1). With int arguments the upper bound is exclusive, so the last entry is never picked. A one-entry list collapses to Range(0, 0) and always yields index 0. With "2,3" left, 3 can never come up.

For trimming I'll use TrimEnd(',') at every spot. It turns "" into "" instead of throwing, and strips the single trailing comma otherwise. Alternatives would be an explicit length check before Substring, or building the list with string.Join. A length check adds a branch to each of the many copies of this block. string.Join means rewriting every loop. TrimEnd fixes all of them in one uniform way. TrimEnd would also strip several trailing commas. That only matters if a rebuilt string could end in more than one, and it probably can't, since each kept entry is appended with a single comma. The loops still deserve a quick look to confirm that.

For the draw, the guard becomes a direct comparison of the stored string with string.Empty, and the upper bound becomes Length so every index from 0 to Length - 1 can be drawn. When the list is empty, no draw happens and the "dernier_pokemon_*" value keeps the creature just cleared. That looks fine, because the next step should go to the end screen rather than use that value. Both kinds of change apply to every copy: the "Tout" branch that updates the global list and then the region lists, and the four region branches that update their own list and then the global one. Comments claiming that Substring throws, or that the last entry is never drawn, have to go or be reworded so they don't describe fixed behaviour.

What still needs checking is the code that decides, after a tap, whether to go to the next creature or to the region or game success screen. It probably keys off an empty list or a counter like "nb_pokemons_*". It should behave correctly now that an empty string is actually saved instead of the scene crashing first.

The tests should pin down two things. First, with region Kanto, a list of just "151", and that as the current creature, loading the victory scene saves an empty "pokemons_kanto". The current creature stays 151, 151 disappears from the global list, and a tap leads to "reussite_region". The same run for "Tout" with only "493" should end on "reussite_jeu". Second, starting from "1,2,3" with 1 as the current creature, repeated loads should eventually draw both 2 and 3. That proves the last entry is reachable and that the removed one is never drawn.